An import whose settings give only one of the two culture parameters, DecimalSeparator or DatePattern, fails. Either one alone is meant to switch the run to a custom culture, but the run breaks when it asks for the one that is missing. For example, settings with a comma decimal separator and no date pattern should import normally. The missing value should fall back to the invariant culture's value, and the log line should report the values that are actually used.

Today the culture block runs when either "DatePattern" or "DecimalSeparator" is in Settings.Parameters. Inside it, though, both keys are read through the indexer: first for the logging message, then for the number and currency decimal separators, then for ShortDatePattern. The comment there already says that when only one key is present, the missing one is still looked up. That lookup on the absent key is probably where the run fails. Asking for both keys in the condition would only make a lone parameter quietly ignored, which goes against the intent that either one enables the culture.

My fix is to resolve each value once, near the top of the block. If the key is present I take the parameter's ToString(). If not, I take the value from the freshly created invariant CultureInfo("") itself: NumberFormat.NumberDecimalSeparator for the separator and DateTimeFormat.ShortDatePattern for the date. These two locals then feed the OnLogging message and the assignments, so the log shows the effective values, and the comment needs updating to match. A test should run an import whose Parameters hold DecimalSeparator "," but no DatePattern, and assert that the objects are still created. Extending the existing parameters-before-schema test this way covers that.